Project records currently go nowhere. Constructing a project item by ID leaves it empty, and Save and Delete do nothing, so titles, paths, tags and previews never persist between runs. A project item should be loadable by its ID, should be stored when saved (a new item gets a fresh ID), and should be gone after it is deleted. The settings, sizes, shapes and template tables are in the same state and need the same behaviour.

Today tblProject_SingleItem's ID constructor has an empty body, and so do Save and Delete. Each is a stub, so nothing reaches the stored "tblProject" table. ReadTable and WriteTable already handle reading and writing a whole table as a list. The simplest fit is to load the full list, change it in memory and write it back. This is not a per-row query layer. With small tables like these, rewriting the whole list is cheap and keeps every table class alike.

Loading finds the row whose ID matches and copies its fields through a private Load. If no row matches, the object is left untouched, so its ID stays 0. Save gives ID 0 the next value after the current maximum, and DefaultIfEmpty covers an empty table. It then removes any row with that ID before adding Me, so a save replaces rather than duplicates. Delete removes by ID. Because IDs come from the current maximum, a deleted top ID can be handed out again. The sibling table classes need the same treatment. Tests should round-trip a record, including its preview bytes, and check that a loaded record's ID is 0 after Delete. They should run against a temporary data folder so the user's real data is never touched.